Every call to checkX3FFileVersion names its three reference outputs differently, and several names are misleading. Examples include tmpPath, ulOutFoutputImageSizeX, sffLogFile and capability. Readers can't tell what each output holds. The locals should use one consistent naming that reflects what the outputs actually carry.

In ReviewWindow, when m_capability is null, the code declares strVersion, ullSz and uiFace. It passes them by ref to m_MP.checkX3FFileVersion, then logs E_ERRMSG_C_16 and shows the error dialog. The other call sites declare the same string/ulong/uint triple under names that don't agree with each other. Some, like an image size X/Y pair or a log file path, suggest a meaning the outputs probably don't have. One site already uses cameraModel for the string. I'm adopting cameraModel, processVersion and x3fVersion everywhere, so each name follows its parameter position in checkX3FFileVersion.

This is purely a rename of locals. Types, initial values, argument order, the logging and which dialog appears all stay the same. The values aren't read after the call, at least in the x3f warning branch where a comment says so. Because of that, I'm only renaming and not removing the call, which could have side effects. I update every call site together so the convention holds throughout. Existing behaviour should still pass any tests unchanged.